RankingBoardPage picks its tab handler by checking m_iCamp against a challenge tab value that lives in the shared Const class. That shared definition is being moved or dropped elsewhere, so the page must keep compiling and keep routing the challenge tab to OnChallenge on its own.

Right now both switches on m_iCamp compare against (int)Const.CHALLENGE_TOPTAB.CHALLENGE and call OnChallenge on a match. Any other value goes to a default branch. The problem is the dependency on Const. That enum probably leaves the shared constants as part of the wider rework, and then this page stops building. The cleanest fix is to give the page its own private CHALLENGE_TOPTAB enum, declared next to RefreshType, which already keeps page-scoped selectors local. I would rather do that than keep a stub in Const, which would leave one shared symbol serving only one page.

The edge case is the numeric value. The local CHALLENGE has no explicit value, so it is 0. I still need to check that the old Const value was also 0, and that whatever sets m_iCamp still sends 0 for the challenge tab. If either is off, the switch quietly falls through to default. A test should confirm that m_iCamp of 0 reaches OnChallenge in both switch sites.